In the stub's ToString override, the local that caches the delegate has the same name as the ToString01 field it copies, and the behavior local is named `stub`. That makes the null-check-then-invoke pattern hard to read. The locals should get clear role names that match the other stub members, and behavior must not change.

Right now ToString in StubXYErrorDataArgs reads this.ToString01 into a local also called ToString01, null-checks it and invokes it. After that it falls back to CallBase, and last to the InstanceBehavior held in a local named `stub`. Because the local shadows the field, a reader has to stop and work out which one `ToString01()` refers to. The comment about reading into a local once is there to explain exactly this copy, so the name should make the copy obvious. Calling the instance behavior `stub` is also misleading, since it is a behavior and not the stub itself. I am renaming the delegate local to `handler` and the behavior local to `behavior`. The same naming is going into the sibling stubs StubXYPlotDataChangedEventArgs and the Site getter and setter in StubXYPlot, and the value holder local becomes `holder`. Where `handler` already names the observer's delegate, that one becomes `enterDelegate`.

This is a rename only. The copy-once protection against the field being cleared between the null check and the invocation stays. The delegate still comes before CallBase, and the behavior key stays "ToString". Existing tests for delegate precedence and the behavior fallback should pass unchanged. Other generated stubs probably need the same sweep.